On the cultural undertaking fee screens, the loading window sometimes stays open after a failure. This happens when no payment record is found yet, and when the server returns an error before the tab closes. Other failures in the payment-query path are thrown upward instead of being shown to the user. Declarations also fail when the company name, the invoicing party's name or the service item name contains characters such as "&" or "<", because the XML sent is then malformed. Each failure should end with the loading window closed and a clear message, and such names should submit correctly.

In the payment-query path, the branch where no payment information comes back calls `Common.ShowErrorMesssgeBoxMibeto` with "暂未查询到缴款信息，请稍候重试。" and returns. It never closes `ldwindow`, so the user sees the busy overlay left behind the message. The error branch inside `this.Dispatcher.Invoke` has the same gap: it shows `dataEntity.returnMessage` and calls `Common.CloseTabItemByUserControl(this)`, but the loading window survives. In both places I close `ldwindow` first, before the message box. The Invoke branch already runs on the UI thread, so the call is fine there. I should still check whether a later path also closes the window after these early exits, and make sure a second close is harmless.

The catch block of that method closes `ldwindow` and then does `throw ex`. That resets the stack trace and hands the exception to whatever invoked the method, which is probably a button handler with nothing to catch it. Changing it to a bare `throw;` would keep the trace, but the user would still get no readable message. I show it with `Common.ShowSystemErrorMesssgeBoxMibeto(ex)` instead, the same helper other handlers use. An export handler in a report window has the same throw-after-logging pattern, and I switch it to show the error as well so the screens behave alike.

The XML for submission is built by string concatenation into `jointXml`. Free-text names go in raw: `App.SelectedQYXX.QYMC` in `<nsrmc>`, and for each detail row `entity.KPFDWMC` in `<kpfDwmc>` and `entity.WFXMMC` in `<fwxmMc>`. A company name with "&" makes the document ill-formed. I wrap these three in `System.Security.SecurityElement.Escape`, which escapes the five XML special characters. Moving the whole builder to `XmlWriter` or `XElement` would be cleaner, but it touches far more lines, and the sibling screen builds the same `<nsrmc>` header the same way. Escaping keeps the change narrow, and I apply the same fix to the sibling screen.

For edge cases: `Escape` returns null for null input, and concatenating null gives an empty string, so an empty name behaves as it does now. Tax numbers, invoice numbers, codes and the formatted dates stay unescaped. They are probably restricted to digits and letters, but it is worth confirming that `PZHM` cannot hold free text. The server has to decode entities normally, which any XML parser does.

A test should build the submission XML with names containing "&", "<" and quotes, then assert that it parses and that the decoded element values equal the originals. Another test should drive the "no payment found" path, the server-error path and an exception in the query, then check that the loading window is closed and a message is shown each time, with no exception escaping.